On the Item Details form, three choose-from-list handlers misbehave. Picking a default country of origin does not stick, because the chosen code is overwritten straight away. One case switches a form in add mode into update mode, which the other cases do not do. And an item-details document that gets created is never released. All three should behave consistently with the rest of the form.

In the DORBEFEN_DefCountryCode case, the IItemDetails document calls LoadFromForm before the selected "Code" is written into U_DftOrigin on @DORBEFEN_OIDT. The following FillAllUserDataSource and LoadToForm then push the document's stale snapshot back onto the form. So the new country is lost even though the comment says the write-back has to keep it. I could write the value into the document itself instead, but the comment says the value goes straight into the header data source. So the simplest fix is to move LoadFromForm after the SetValue, so the document captures the fresh value before writing it back.

In the later case, after matrix.LoadFromDataSourceEx(true), the check is `form.Mode != fm_UPDATE_MODE`, which also flips add mode to update. The comment admits this breaks with the other cases. An unsaved new record in add mode should stay in add mode, so I'll check against fm_ADD_MODE instead and fix the comment. Find or OK mode still becomes update. In the finally-style cleanup, rows, SelectedObject and items are released, but itemDetails is not, so I'll dispose it when it is not null, since it may never have been assigned. Tests should check three things: choosing a country leaves U_DftOrigin set to the chosen code, add mode stays add while OK mode becomes update, and the cleanup runs without error when itemDetails is null.